After a side switch, the left context ends up on the wrong preset. It is given the right side's preset index instead of its own. Each side should land on the preset that the switch result picked for it, so the left side keeps its own selection.

During a side switch, the code raises SideChanging with the new side. It then calls SetCurrentPresetIndexAsync through AsyncHelper.RunSync on both RightContext and LeftContext. Both calls read sideswitchResult._NewRightPresetIndex. The left call is a copy-paste slip. The switch result probably carries _NewLeftPresetIndex for exactly this purpose, so the left context is being driven by the right side's value. Whenever the two indices differ, the left preset is silently wrong. If the index is out of range for the left side's preset list, the call might even fail.

The fix is to pass _NewLeftPresetIndex to LeftContext. Nothing else about the ordering needs to change. The comment says _currentSide must be written before SetCurrentContext. A test should run a side switch where the left and right indices differ and check that each context ends up on its own index.